Deferred log entries get added twice: when a queued entry can't be wrapped yet, the ones already added before it are added again on the next pass. Separately, scrolling to the end of the log view leaves only the last line on screen instead of a full page. Both should behave properly.

The loop over `_unprocessedLogs` calls `DoAddLog(entry, true)` for each entry. When one returns false, it returns immediately and leaves the whole queue in place. The entries before it were already added, so the next pass adds them again. I want to drop the processed prefix with `RemoveRange(0, i)` before returning, so the failing entry and everything after it stay queued. An entry with an empty `Message` probably also makes `DoAddLog` fail, but it will never succeed, so waiting on it would stall the queue forever. I skip those with `continue`. If a later entry blocks, the `RemoveRange` also clears any skipped empty entries before it. I still need to check that the code after the loop clears the queue once every entry has gone through.

In the scroll clamping, the "at or past the end" branch compares against `_logs.Count - 1` and sets `_firstShownLogNum` to `_logs.Count - 1`. That makes the last line the top of the view. Using `_logs.Count - _maxLinesToDraw` for both the check and the assignment keeps a full page visible. It also means `_paused` clears as soon as the view reaches the last page. The existing `_logs.Count <= _maxLinesToDraw` check still covers short logs.

Tests should cover three things. A queue with a blocked entry in the middle must produce no duplicates. Empty entries must not stall the queue. Scrolling to the end must show the last `_maxLinesToDraw` lines.